In the generated main scene, the feed item on the Feed shop panel has its children in the wrong order. ShopFeed dims the item's first child, which at the moment is not the icon. So the wrong element gets dimmed when feed is shown as unavailable. The feed icon itself should be the element that dims.

Right now the scene builder calls ShopItems for the Feed panel. ShopItems creates the "FeedItem1" object, adds ItemShop and its Image, and then creates the "Name" label and the other children. Only after that returns does the builder attach an "Icon" image with Img. Because the Icon is attached last, it is never the first child. ShopFeed works on the first child, so it probably dims the name label instead of the icon. The fix is to create the Icon child before anything else is parented to the item.

I could call SetAsFirstSibling on the icon after the fact. I prefer to give ShopItems an optional iconChild parameter that defaults to false and creates Icon straight after the object, before the Name label. That keeps the child order in one place, and the other shop item grids stay exactly as they are. The separate Img call after ShopItems then goes away. A test should check that FeedItem's first child is the Icon image. The new animal tests that drag FeedItem onto chickens should still pass.